When the Android chat demo starts, it creates the user's own conversation only if no versioned conversations are subscribed at all. If the user already belongs to other conversations but not their own, it never gets created, so their personal chat is missing.

Right now the creation check tests `subscribed.Count() == 0`. That means any subscribed conversation at all suppresses creation, even when none of them is the user's own channel. The old comment says this outright: a versioned list with no name match creates nothing. The unique name the code then builds is the lowercased user name, an "@", and the lowercased company code. That name is what identifies the user's channel, so the check should look for it.

I'll replace the count check with `!subscribed.Any(...)`. The predicate compares each conversation's `UniqueName` against that lowercased name, ignoring case with `StringComparison.OrdinalIgnoreCase`, so stored casing differences don't cause duplicate creation. I should check whether `UniqueName` can be null on some conversations. Calling `.Equals` on a null would throw, so a null-tolerant comparison is probably wiser. A test should cover three cases: an empty list, a list holding only other conversations (both should create), and a list holding the matching name in different case (should not create).